The confirm handler in PolicyControl is misspelled as "OnHandleConcfirm". The typo makes the code harder to search and read, and it sits next to the correctly spelled OnHandleCancel. Please give it the correct spelling without changing what happens when the prompt's right button is pressed.

In PolicyControl, the prompt's right button is wired to a lambda that calls OnHandleConcfirm(conf). That private method handles confirming a SchoolPolicy, and its comment notes that DecreaseMoney charges nothing and the prompt stays open when funds are short. The name carries an extra "c". It is a pure typo, and it makes the method hard to find when searching for "Confirm" alongside OnHandleCancel. I am fixing the spelling here rather than adding a correctly named wrapper, because a wrapper would leave the bad name in place.

Because the method is private, renaming it means updating its declaration and the lambda passed to PromptControl.SetButton for PromptButton.Right. I still need to check the rest of the project for anything that refers to the old name, such as string-based invocation or reflection. Behavior does not change: the same SchoolPolicy is passed and the same logic runs. A test only needs to confirm that pressing the right button still runs the confirm path.